The stencil template panel rebuilds its preview at the wrong moment. Once an edit settles, with no draft errors, no deferred drafts and no queued steps, a stencil in the Draft state is never rebuilt. A rebuild can instead start while a commit is still running. The stencil panel should rebuild exactly when a settled edit is in Draft or Stale, as the other template panels now do.

Right now the settle check in the stencil code requires `edit.State is TemplateEditState.Committing or TemplateEditState.Stale`, along with zero `DraftErrors`, an empty `_stcDeferredDrafts` and `!StencilQueueBusy`. Committing is the in-flight commit state. That means a rebuild, and the `RestoreCommittedIfUnchanged` path, can run while a commit is still landing, and an ordinary settled Draft is skipped. The pen holder, pattern coaster and lidded box panels all settle on Draft or Stale, so I am switching the stencil check to Draft or Stale to match them. I am not inventing a stencil-specific state set. Stale stays in the check because a stale edit still needs its rebuild.

While I'm here I am adding the same step helpers the other panels use, as local functions in the queued-step method. `WaitForStencilStepAsync` awaits the earlier step and then the prior commit, and goes on only if `generation` still equals `_stcQueueGeneration`. `StencilQueueChanged` also treats the step as stale when `_stcEdit` has been replaced. I am also adding `StencilArgumentText`, which falls back to the raw piece when `StencilArgument` yields null. Tests should cover four cases: a settled Draft schedules a rebuild, a Committing edit does not, a Stale edit still does, and a queue reset or a replaced edit during the await stops the suspended step.